Adding a column with a default value through AddNewField produces broken SQL for anything other than plain integers. A text default ends up unquoted, a date is written in whatever form the current culture gives, a boolean comes out as True or False, and on machines with a comma decimal separator 1.5 becomes 1,5. The ALTER TABLE then fails or stores the wrong default. Defaults need to be written as proper literals for both the SQL Server path and the OleDb/VistaDB path, so that schema upgrades behave the same regardless of value type or locale.

Right now AddNewField builds its DEFAULT clause by interpolating defaultValue straight into the string, which calls ToString with the current culture. That only works for integers. A string like abc becomes a bare identifier, and a value with an apostrophe would break the statement outright. A DateTime becomes something culture-specific like 31.12.2020 00:00:00. A bool becomes True, which neither SQL Server nor Jet accepts as a bit default. A double can pick up a comma. Both branches, the SqlConnection one and the OleDb/VistaDB one, share this problem.

A DEFAULT in ALTER TABLE cannot take a parameter, so I have to emit a literal. I'll add one private helper that takes the value and a date format and switches on type. Strings are quoted, and their single quotes are doubled via the existing QueryUtilities.EscapeSQL; I should confirm that is what it does. DateTimes are quoted in an invariant-culture format. Bools become 1 or 0. Everything else goes through Convert.ToString with InvariantCulture. The date format differs per branch: for SQL Server I use the ISO form with the T separator, which is unambiguous regardless of DATEFORMAT settings. For the OleDb/VistaDB branch I use a space-separated form. Whether Jet actually wants #...# delimiters instead of quotes is worth a check, but quoted ISO text is probably accepted for a default. I keep the helper local rather than adding a general literal formatter, since this is the one place a value can't be parameterised.

Tests should pin down a number of things. A string with an apostrophe must come out quoted with the quote doubled. A DateTime must be formatted the same under a non-English culture. True must become 1. And a double like 1.5 must stay 1.5 under a comma-decimal culture such as de-DE.